The check command's entry code reads its arguments, sends one request, retries once on error, and reports a status. It relies on helpers whose method names are meaningless two-letter tokens such as dl, cm, bw, cj, ck, cn and kq, and some of these are overloaded to do unrelated things. That makes the flow hard to follow and risky to change. Every helper call should carry a name that says what it does, with distinct jobs under distinct names. Nothing the tool does at run time should change.

Today the entry code works through a few helper types. It calls StringTable.dl for every piece of text and ProcessInfo.kq() to reach the command-line arguments. It sends the request and registers and removes its handler through dispatcher.cj and ck. Output and failures go through reporter.bw and Notifier.cm and cn. Logically the flow is clear. ParseArguments matches three- and four-character prefixes to fill the proxy, check-name, user, password and max-age fields. SendRequest registers OnResponse and sends. OnResponse retries once after Thread.Sleep(2000), then reads status, message and last-test-time nodes and reports the outcome. The names hide all of this, and that is the real problem.

The worst part is the overloading. Notifier.cm stands for four different operations, told apart only by their argument lists. With an Exception it reports the error. With a message and two flags it ends with an error. With a message, a title string and a NotifyLevel it ends with a status. With a title, a list of lines and a caption it shows the usage form. The same goes for reporter.bw, which either writes a report of the arguments with the secret values passed alongside or writes a single line. dispatcher.cj either adds a callback or sends the request, depending on whether it gets a delegate or six strings. A reader has to resolve overloads in their head to know what a line does.

I considered only adding comments or thin wrappers beside the existing members. The code already leans on comments to explain things. But that leaves two names for each operation and keeps the overload confusion at the real call sites. So I'll rename the members on the helper types and split the overload groups into separately named methods. Those become GetString, GetApplication, ReportException, ExitWithError, ExitWithStatus, ShowErrorForm, ResolveEncryptedValue, WriteReport, WriteLine, AddCallback, Send and RemoveCallback. Each call site then states its intent.

Behaviour has to stay identical, and the main risk is binding a call to the wrong renamed method. ExitWithError(string, reporter, bool, bool) and ReportException(Exception, reporter, bool) are close in shape. The two flag arguments on ExitWithError must keep their order, because they are both bools. The retry path calls RemoveCallback with a fresh ResponseCallback wrapping OnResponse. Removal by delegate equality should work as it did with ck, as long as RemoveCallback keeps the same body. The numeric arguments to GetString must not change, since they index the table. The prefix matching in ParseArguments, the fallback when maxAgeMinutes stays 0, and the order in which ResolveEncryptedValue runs on the proxy password after the prefix is applied all stay as they are. The comment in OnResponse still names ck, so I'll want to look at that as well.

Other files have to change with this. The helper types need their member definitions renamed and split. Any other callers in the project probably use the same cryptic names and need updating too, or the build breaks. I'll let the compiler find the leftovers rather than trust a text search, because overloaded names like cm and bw are too short to grep reliably.

Tests should pin down that behaviour is unchanged, not the new names. With missing arguments the usage form appears with the same lines and caption. On a first send error the handler is removed, the request is resent once, and a second error goes to the exception reporter. An error node in the response, a status that doesn't match, and a stale last-test time each end with the same message and flags as before. A good response ends with the ok level. The report of arguments should still receive the user, password, proxy user and proxy password values.